When a CMS module's configuration names a database type, startup never loads that database, so Modules.Database stays empty. Separately, SyncCms hides CMS sync failures, so callers always see success. Startup should load the named database, and sync errors should reach the caller.

During startup, the core checks whether a database module is loaded. It calls Modules.Load only when Modules.Database is null and Configuration?.DatabaseType is also null. That second check is inverted. When a type is actually named, the branch never runs. When nothing is named, it tries to load a null type. The fix is to flip the check to `!= null`, so loading happens only when there is no database yet and a type is named. The failure branch after Modules.Load stays as it is.

SyncCms has a similar problem. It wraps DoSyncCms in a ContinueWith that returns `!task.IsFaulted`, so any fault turns into a bool nobody reads, and awaiting SyncCms always succeeds. I still want a single continuation, but it should rethrow `task.Exception.InnerException` so callers see the real exception rather than an AggregateException. When Instance is null, the method should still complete normally.

For the test, I'll add a CMS module whose configuration attribute sets DatabaseType to FileBaseDatabase. Starting the app with that module should leave a FileBaseDatabase in Modules.Database. I should probably also check how that attribute's DatabaseType feeds into Configuration.